Message handlers in the view models name their notification parameter with the generic `obj`, as the IDE generates it, which says nothing about what it holds. We want one consistent, recognisable name for notification parameters across handlers, so that subscription callbacks read uniformly.

In this file, `OnCustomValueSelectionChanged` takes a `CustomValueSelectionChanged` message named `obj`. It looks up the script document in `Scripts` by `obj.ScriptName`, returns early if none is found, and otherwise copies `obj.IsActive` onto it. Other handlers elsewhere use the same `obj` pattern for other notification types, so I am renaming the parameter to `ntx` everywhere to mark it as a notification. `ntx` is terse, but applied consistently it becomes easy to grep for and quick to read.

This is a pure rename. Nothing outside the method refers to a private handler's parameter name, so the two uses inside the body are all that change. The lookup, the null check that ignores unknown names, and the `IsActive` assignment stay exactly as they are. No new test is needed. Existing tests for selection handling, such as an unknown script name being ignored and a known one having its `IsActive` updated, should pass unchanged.